The frame-event callback that sprite animations use is too narrow. It is named and shaped as an "animation ended" notification and carries no context, so an implementer cannot tell which object fired it, and it reads oddly when code fires it by hand, for example when an intro is skipped or a loader finishes. We want the shared frame-event contract to become a general trigger that can pass the source object along. The results screen has to keep working under the new contract: it must still grant rewards and write records exactly once, including when the player leaves early.

GameResult implements IFrameEvent through a parameterless OnAnimaEnd. That method does the one-time reward and record writes and reads the layout of result_value_list: indices 0 and 2 in Normal mode, and index 1 unboxed as a byte in mission mode. BackToMenu calls OnAnimaEnd directly when anima_last_frame is still false, so leaving early does not skip the writes, and a guard inside the method stops them running twice. The shared callback is becoming a trigger that takes an object, probably the sender, since the skip path in AutoSetButtonLogic will pass the sprite's gameObject. So GameResult has to implement the new signature or it will no longer satisfy the interface.

I am renaming the method to OnTrigger(object o) and leaving its body alone. GameResult needs nothing from the argument, because its work depends only on its own state. BackToMenu has no sender to hand over, so it passes null, as GameLoader does in its own manual call. I considered keeping OnAnimaEnd as a wrapper that forwards to the new method. That would only leave two names for one event and invite callers to drift back to the old one, so I am dropping it. Several comments name OnAnimaEnd: the class summary, the note in BackToMenu, the note on the icon-index order in up_coin and up_score, and the two result_value_list layout notes. They all need to name OnTrigger instead, or they will point readers at a method that no longer exists.

The edge cases are the double-fire path and the null argument. The early call from BackToMenu followed by a later sprite event must still grant rewards once, which rests on the existing guard and not on the argument. The method must not dereference o. A test should finish a run in each mode and confirm that rewards and records are written once, whether the player leaves before or after the animation ends. It should also confirm that OnTrigger(null) and OnTrigger(someObject) behave the same.